In the battery-warning handling, the first segment with a nonzero BatteryStatus is held in a variable called `result1`. That name says nothing and sits awkwardly next to `result`, so the block is hard to read. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now, when any entry in lockerSegments has a BatteryStatus other than 0, the code takes the first such segment into `result1`. It copies that segment's LockerNumber, cast to ushort, into result.BatteryWarningForLockerNumber. Then it sets that segment's BatteryStatus to 0. The name `result1` tells the reader nothing, and it is easy to mix up with `result`, the object being filled. I'll rename it to `batteryWarningSegment`, which says what the value is and matches the property it feeds.

This is a pure rename inside one local scope. The Any/First pair, the cast that keeps only the low 16 bits, and the reset of BatteryStatus all stay as they are, so no test needs to change. I could also fold Any and First into FirstOrDefault, but that changes the shape of the code, so I'm keeping this to a name-only change. The existing comments still fit.